The clinic's money features (bank accounts, cash book entries, expense categories and their items, branch-to-branch balances, today's unposted visits, expenses, operation records and sales bills) can't be queried or saved through the data context today. Only the tuning lookups are exposed. The cash book and the profit-and-loss report need to read and write these tables, so the context has to expose them.

Right now the context only carries the tuning lookups (BloodType, MaritalStatus, HeardAboutUs and the rest above them). The new ClinicSection entities, ClinicBank, ClinicMoneyTransaction, ClinicBranchOperationBalance, the expense category and item types and the join that links a cash book entry to expense items, have nowhere to be registered. The cash book service and the profit-and-loss report can't reach them either. Those reports also read rows owned by other sections: Expense, OperationRecord and SalesBill. So I'll add DbSets for those too, and pull in the ExpenseSection, OperationRecordSection and StockTransactionSection.Sales namespaces. I'll put all of them in one commented block rather than spreading them by section, because these are exactly the sets the money features read.

I'm registering the entities the services query directly and letting EF discover the rest through navigations. OperationRecordReceipt comes in this way, reached from ClinicBranchOperationBalance. That also means ClinicLocker, ClinicStock, ClinicGroup and the consumable tables don't get sets unless something queries them. Whether they end up mapped at all still needs checking. The float amounts and the nullable FromClinicMoneyTransactionId and ToClinicMoneyTransactionId are worth a look in the migration, which has to be generated alongside this. A test should confirm the model builds and that a ClinicMoneyTransaction with expense items round-trips with its Price and TotalPrice intact.